When applying a JSON update batch, a failure partway through leaves the database transaction open and half-applied instead of undoing it. FLOAT values also convert differently depending on the machine's locale. Batches should be all-or-nothing, and number parsing should not depend on the user's regional settings.

Right now the update method clears `_notifyList`, issues `Query("BEGIN")`, walks the "update" section of the JSON, and only then runs `Query("COMMIT")`. If anything in between throws, such as a bad value, a failed query or a conversion error, nothing ends the transaction. The connection is left inside an open transaction holding partial writes, and the next `BEGIN` will probably fail too. I'll wrap the work between `BEGIN` and `COMMIT` so that any exception issues `Query("ROLLBACK")` and is then rethrown, so callers still see the error. The notify loop runs after `COMMIT`, so listeners only fire for batches that committed. A test should force a failure mid-batch, check that no rows changed, and check that a later batch still works.

The FLOAT branch calls `Convert.ToDouble(value)` with the current culture. In a locale that uses a comma as the decimal separator, a string like "1.5" probably parses wrongly or throws. JSON always uses a period, so I'll pass `CultureInfo.InvariantCulture`. A test should run the conversion under a comma-decimal culture.